If switching the result database to a new folder fails, for example because the folder does not exist yet, setting that same folder again after fixing the problem does nothing. The object stays stuck on a connection that was never opened. Setting the folder again should retry the switch and leave a working database.

Today the MDBFilePath setter writes the new path into m_dbFile before it takes sql_lock, and writes it again before opening. It then disposes the old connection and builds a new one. If anything after that first write fails, m_dbFile already equals the new file. When the caller fixes the folder and sets it again, the same-path early return fires, and the unopened connection stays in place. The fix is to record the new path only after m_DBConnect.Open() succeeds, and to clear m_dbFile as soon as the old connection is disposed. I prefer this to catching the error and restoring the old path, because the old connection is already gone, so the restored path would point at nothing.

The early write outside the lock also let readers see the new path while the old connection was still open, and this removes that problem too. Separately, the table adapters replace SelectCommand without disposing the old command. That probably leaves statements and file locks alive until garbage collection, so each of them should dispose the old command first. The test should set a missing subfolder and expect an IOException, then create the folder and set it again. It should check that MDBFilePath reports that folder's DeviceResult.db and that CommitNewPlate succeeds, which proves the plate adapter uses the new connection.